Fire hits that burn are not pinned down by any combat test. A fire attack with a certain burn chance should deal its hit damage, reduced by armour, and then leave a burn. The burn ticks for its configured damage at its configured interval, ignores armour, stops after its configured duration, and removes its visual. Since tick timing and tick count are easy to get wrong by one, I want a test that uses the shipped burn stats (4 per tick, every 0.5 s, for 1.5 s). It should check exact health values at each step and confirm the burn is gone afterwards.

The burn comes from a skill-stat row with the ID BurnStatus: fire element, damage 4, damageInterval 0.5, duration 1.5, marked as a status effect, plus a BurnEffect prefab for the visual. I load my own copies of both through TestEnv.OwnData and call StatManager.LoadPlayerSkills, so the test does not depend on whatever data sits in the project at the time. I also seed Random so nothing random can affect the outcome. With burnChance at 1 the burn should always apply.

The burn probably runs on ChaosStopwatch timers. In the game, GameController.Update advances that clock every frame. A bare test has no GameController, so I write a small run helper. For each frame it calls ChaosStopwatch.Update(Time.time) and then EngineHost.RunFrames(1), with the frame count taken from EngineHost.FrameDeltaTime. An initial run of 0.1 s lets the components start up and moves time off zero before the hit lands.

The target needs to be built carefully. Health gets 100 health, 0.5 armour, no evade, hidden damage numbers, and every ignore flag set to false. Status effects only land on an Entity that has a state machine, so I give it an FSM with a single Idle state. I keep the object inactive while I wire it up, then activate it, so Awake and Start see a complete setup.

The numbers are where mistakes would hide. A 10-damage hit at 0.5 armour should leave 95, which confirms armour applies to the hit. The burn ticks should each take exactly 4, which confirms armour does not apply to them. The first tick fires at once. A 1.5 s duration with a 0.5 s interval means three ticks, not four, even though counting ticks at 0, 0.5, 1.0 and 1.5 would suggest four. I sample at offsets between ticks (0.25 s, then each 0.5 s after that) so I never land on a boundary, expecting 91, 87 and 83. I then run 2 s more and expect health to stay at 83.

After the burn ends, dotManager.HasDot(BurnDoTEffect.burnStatusStr) should be false, and no BurnEffect object should remain. That covers the visual being cleaned up, not just the damage stopping. I also check HasDot right after the hit, so a burn that never applied cannot pass the test by accident. I send the hit through TakeDamage rather than building the dot by hand, because the path from the chance roll to the dot manager is exactly what I want covered.